Sound volumes come out far quieter than asked for. The fixed 0.3 adjustment compounds through the chained Play overloads, so a clip at volume 1 reaches the player at about 0.09, and clips played from an AudioClipInfo are scaled three times. Changing the global volume scale can make silent sources suddenly audible. Stopping with no fade halts only the first playing source and leaves the rest running. Fades start from the scaled volume, not the clip's own level. Each clip should play once-adjusted, respect the global scale, and stop fully when asked.

The Play overloads form a chain: the two-argument and three-argument forms each call the four-argument form, and the AudioClipInfo overloads call into the same chain. At present each link multiplies the volume by _volumeAdjust before passing it on, and the existing comments already say so. A requested volume of 1 ends up at 0.09 by PlayInternal, and a clip info's volume is scaled by 0.3 three times. The four-argument overload applies the adjustment itself, so the fix is for every other overload to pass the caller's volume through unchanged. I won't move the multiplication into the outer overloads, because then a direct call to the four-argument form would skip it.

In the global scale setter, any source whose volume is approximately zero is set straight to ratio. The comment admits the flaw: a source meant to stay quiet, such as one fading in from zero or played at zero volume, jumps to an audible level. Setting to ratio only makes sense when every source was silenced because the old scale was zero. So I'll also require _volume to be approximately zero, and let the multiplicative branch handle everything else, including a genuinely silent source, which stays at zero under scaling. The order matters: this check has to read _volume before it is overwritten with the new scale. I need to confirm that in the surrounding setter.

The stop loop walks _sources. When a source is playing and fadeDuration is 0, it stops that source, clears its clip and returns. Every later source keeps playing. Changing the return to continue lets one no-fade stop silence every playing source. The fade branch already handles one source per iteration, so nothing else in the loop needs to change.

The fade coroutine caches source.volume as its starting point after the delay. That value already includes the global scale, while the loop presumably multiplies by _volume again as it interpolates. A fade would then start from a doubly scaled level and jump at its first step. Dividing by _volume recovers the unscaled level. A zero scale would divide by zero, so in that case I treat the initial volume as 0. I still need to check how the loop body uses initialVolume, to be sure it really reapplies _volume.

Tests should check four things. A clip played at volume 1 through any overload, with or without an AudioClipInfo, reaches PlayInternal at 0.3. Changing the scale from nonzero leaves a silent source at zero, while changing it from zero brings sources up to the ratio. Stopping several playing sources with no fade stops all of them. A fade under a scale below 1 starts at the source's current audible level without a jump.